When a music track is exported and no file name slots are set, a title containing a slash (for example "Blue/Red") breaks the path. It creates an unintended folder instead of staying in the export folder. The title should become a single file name, as it already does when slots are used.

When fileNameComponents is empty, the export path builder in MusicExportFileStructure falls back to track.TrackName, or to Holder122.hyg() when there is no name. That value is used as is, then mediaType is appended. A '/' in the title therefore reaches the path as a separator, and "Blue/Red" turns into a "Blue" folder holding "Red.mp3". The task says the title should become a single file name, as it already does when slots are used. So the slot path probably already sanitises each component, and this fallback is the branch that skips it.

The fix is to pass the fallback through FileSystemUtilities.GetSafeFileName before the extension is added. That way the extension itself is never touched. I am not changing the joined branch. A test should export a track named "Blue/Red" with no slots to "pc" and expect exactly pc/Blue_Red.mp3. That fixes the file name, the '_' replacement and the absence of any extra folder.